Reading from flash through the DMA path does not always leave the region read/write position just past the bytes the caller asked for. A request with a misaligned length, a nonzero offset or more than one chunk can leave it elsewhere. The next read or write then starts at the wrong address. After any read, the position should advance by exactly the requested byte count.

This method takes the flash object and the next read/write address from mFMR. It then runs the DMA transfer, which needs 8-byte multiples. A misaligned length or nonzero offset goes through a padded temporary array. At the end it calls IncNextRegionReadWriteAddress(numberOfBytes). The trouble is probably that numberOfBytes does not survive the body unchanged, since the padding or chunking logic likely reuses or reduces it. The sibling read method had the same flaw and even documented it: by the end, numberOfBytes held only the final chunk. So the advance reflects a leftover value, not the request.

I'll snapshot the requested count into a local bytesRead at entry and advance by that. I could instead stop the body from touching numberOfBytes, but that would rework the padded-array and chunk arithmetic, which has its own alignment cases. Capturing the value up front is smaller and matches the companion fix. A test should do back-to-back reads with a misaligned length (like 13), with a nonzero offset, and across several chunks. It should check that the data is contiguous and that the position moves by exactly the sum of the requests.